The designer's project model misbehaves in several related ways. Reloading the HTML seems to make the component collection handler fire more than once per change. A div whose data-role names no known component class can break loading instead of being handled like other bad elements. Deleting a component nested inside a container leaves its markup on the page. Renaming a control updates its events but not its renderers. After an undo and a redo, the history records the same snapshot twice. All of these should simply work, so the designer stays consistent and undo/redo stays reliable.

Each time the HTML is parsed, the method clears Components, Scripts and Styles and then subscribes Components_CollectionChanged to Components.CollectionChanged again. Clearing the collection does not remove handlers, so every reload stacks one more subscription and each later change is probably handled several times. I drop that line from the parse path. Before I do, I need to confirm the handler is attached once somewhere else, probably in the constructor, so that it still runs.

In the data-role branch, the XmlSerializer is built from Type.GetType("FenreVan.Project.Components." + attr.Value) before the try. For an unknown name Type.GetType returns null and the constructor throws outside the try. I move the construction inside the try so a bad data-role goes through the same handling as the rest of that element's deserialisation. I keep the lookup itself as it is.

Deletion looks the node up with "/html/body/div[@id=\"content\"]/div[@id=...]". That only matches direct children, while the property-change path searches any depth. I change the path to use // under div#content, matching the other path, so nested components are found and removed.

The rename handler already moves events from oldVal to newVal, but it leaves s.Renderers pointing at the old name. I apply the same reassignment to renderers before ReloadEvents. I copy the matches with ToList because I change Control while looping.

For history, addToHistory inserts whenever historypointer is 0. A redo that brings the pointer back to 0 and then assigns Html inserts a copy of the entry already at index 0. I add a check that history is empty or history[0] differs from item. A real edit that produces different HTML is still recorded, and only an identical consecutive snapshot is skipped.

Tests should cover these cases. Reparsing twice must raise the collection handler once per change. An unknown data-role must not throw out of the parse. Deleting a nested component must remove its div. Renaming must update both events and renderers. Undo followed by redo must leave the history count unchanged.